The agent's trace calls use an inconsistent mix of level names (INFO, Basic, Trace, DEBUG), and the updater state names are just as uneven. This makes it hard to tell which messages show at which verbosity, and hard to filter logs. Trace levels should be one consistent set used the same way across the agent. The IPC client for the updater UI should log its construct, connect and dispose messages at the ordinary informational level, with message text unchanged.

The remoting client for the updater UI, RemoteCLUpdaterUI, writes four trace messages. Its constructor logs "Remote-CL Construct(S)" and then the connected line with RemoteObjectUrl. Dispose logs "Remote-CL Dispose(S)" and "Remote-CL disconnected". All of them pass FMATrace.TraceLogType.INFO. The trace level set is being consolidated into Info and Detail. Once that lands, the upper-case INFO member probably no longer resolves, so every call site has to move or the project will not build.

Here the mapping is direct: INFO means informational, so each call becomes TraceLogType.Info. The message strings, channel registration and unregistration, and the Activator.GetObject proxy creation all stay exactly as they are. Other call sites need more judgement. The exec-side client used Basic for the same connect and disconnect messages, and that fits Info too. The copy that used Trace maps better to Detail, and the old DEBUG end marker becomes Detail as well. I could add an INFO alias to keep old call sites compiling, but that keeps the inconsistency alive, so I'm updating the call sites instead. The same pass renames the FMAUpdateState values used in the update-check code, such as UNPROCESS to DownloadNothing.

The main check is that the whole solution builds with no remaining references to the old level names. A quick run with the trace threshold at Info should still show this client's construct, connect and disconnect lines. Lines moved to Detail should appear only at the more verbose setting.